The LandXml import/export code no longer builds against the domain model assembly we now reference. On the stakeout export side, members it relies on are missing from that domain, such as the computed mapped position, design height and design distance on a point stakeout result, and the application unique id lookup. The unit conversion calls also fail to resolve. We need the LandXml library to compile and export stakeout results again against this domain. Parts that cannot be supported should simply be left out, while builds against a domain that still has those members behave as they do today.

Today the stakeout point export takes the coordinate reference system from pointStakeoutResult.ComputedMappedPosition. When it is non-null, it writes the reference-system kinds and design coordinates. It then writes either the orthometric height from DesignPosition.Z or the ellipsoidal height from ComputedMappedPosition.Z. Further on it writes DesignHeight, writes DesignDistance into StakeoutHzBearingDiff as an angle, and sets ApplicationUId through GetApplicationUId. Against the domain we now build with, IPointStakeoutResult probably has no ComputedMappedPosition, DesignHeight or DesignDistance, and GetApplicationUId is missing, so none of this compiles. ToDistanceInUnit and ToAngleInUnit also do not resolve. They are probably extension members of Alrinor.Sprout.Math.Units.UnitExtensions, so a using static for that type brings them back into scope.

I see two options: rewrite each spot against whatever the new domain offers, or fence the unsupported code behind a conditional compilation symbol, OTHER_DOMAIN_VERSION. For most of these members there is no clear replacement. Guessing one would silently change what lands in the LandXml file. Guarding keeps the existing behaviour wherever the symbol is defined and drops only those elements otherwise. I take the fence and tag each guard with a short note on which member it depends on, so the sites are easy to revisit.

The coordinate-reference-system block needs care. The coordinateReferenceSystem local only exists inside a guarded region, so the whole if block that reads it must be guarded too, not just the first assignment. Inside it, the height assignments that touch ComputedMappedPosition get their own guards. That is redundant once the outer block is fenced, but it keeps every use of the member tagged. The ellipsoidal branch dereferences ComputedMappedPosition.Z without a null check. That is fine only because the enclosing block runs only when a reference system came from it, and I leave that logic alone. Without the symbol, an exported stakeout point has no kinds, design coordinates, ortho or ellipsoidal design height, DesignHeight, StakeoutHzBearingDiff or ApplicationUId. The deltas that are not NaN, UseDTMHeight, and the start time (when the application is present and its DateTime is not MinValue) are still written by unguarded code.

This is not confined to one file. The HeXml 1.5 stakeout export fences its Point, unique id and setter calls the same way and fully qualifies GeodeticDatumKind. The import side needs renames such as PointRole.TpsMeasured, ReferenceTPS, LevelMeasured, HeightKind.Ellipsoidal, technicalPoint.Info and CoordinateSystem. It also needs guards around Quality, the cast to ICoordinateReferenceSystem and UpdateDimensions. Each file that calls the unit extensions gets the same using static.

Tests should first pin down that the library builds without the symbol. An export of a stakeout result should still contain the deltas, UseDTMHeight and the start time, and leave out the fenced elements rather than writing defaults. With the symbol defined, the exported XML for the same input should match what the code produces now.